Folder clearing is hard to read and keep consistent. The delete options passed to BTUtil.ClearFolder and AppFolderManager.ClearFolder mix naming styles: DELETE_FILES, RECREATE, SomeFiles, and CLEAR_BOTH combined with DELETE_READONLY. Call sites with the same intent pick different values. Here, that intent is emptying a working folder before or after a transfer so stale conf.xml, prj.xml or zip files cannot leak into the next run. I want a small, consistently named set of options: one meaning "empty this working folder completely" and one that also copes with read-only files. Every caller should use the one that matches its intent.

This protocol manager clears its working folders in seven places with BTUtil.DeleteOptions.DELETE_FILES. It clears AppDataFolder before reading the first operation's received list. Before converting prj.xml to conf.xml it clears both AppDataFolder and BtesuFolder. It clears BtesuFolder again after zipping conf.xml. In the finally block it clears AppDataFolder, ExtraFolder and BtesuFolder. The comments state the intent plainly: each folder has to be empty so the zip or conversion sees only this run's files. Other managers express the same intent differently. One uses RECREATE on CONF, TMP and TMP_CONF. Another uses SomeFiles on DataFolder, TempTxFolder and ConversionFolder. The extract paths use CLEAR_BOTH | DELETE_READONLY. The enum has probably grown piece by piece, so the chosen value says little about what the caller actually gets.

I am reworking DeleteOptions around intent, not keeping the old names as obsolete aliases or leaving the flag combinations in place. Aliases would keep the ambiguity alive at every call site. Flag combinations make each caller reason about how the bits interact. The plain "empty this working folder" calls, which is everything in this file, go to All. The extract-folder calls that also dealt with read-only files go to ClearReadOnlyAttributes. Because the old members go away, every caller across the managers has to move at the same time, and there are probably more callers than the ones I have touched so far.

The edge cases depend on what the new options do inside ClearFolder, and I still need to check that implementation. Right after clearing BtesuFolder, this code combines its path with "prj.xml" and writes there. So the folder must still exist after the clear, and if All deletes and recreates it, the recreation must happen before the call returns. DELETE_FILES may have cleared only files and left subdirectories in place. I need to confirm that nothing relies on subfolders of AppDataFolder, BtesuFolder or ExtraFolder surviving. I also need to check whether All copes with read-only files, since these folders now share it with callers that used RECREATE and SomeFiles.

Tests should cover a ClearFolder call with All on a folder holding files and a subdirectory. After the call the folder should exist and be empty. A test should also check that writing prj.xml into BtesuFolder right after the clear succeeds. Another should check that ClearReadOnlyAttributes removes a read-only file. One more should check that the finally-block clears still leave AppDataFolder, ExtraFolder and BtesuFolder empty when the transfer throws.